The trigger-parsing code in SquadHandler reuses the generic name `num` for two different things: the parsed phase number and the number of units to spawn. This makes the trigger logic harder to read and maintain. The variables should be named for what they hold, with no change in behaviour.

Two places in SquadHandler parse an integer out of a trigger string and store it in a local called `num`. In the "_advance_phase_" branch the value is a phase index, defaulted to -1000 and passed to SetPhase. In the spawn handling the value is how many spawners should succeed. It defaults to -1, is logged in "Trigger spawning ...", and is compared against `count` so the loop returns once that many spawns succeed. Because both use the same bland name, anyone reading the spawn loop has to go back to see what `num` means.

I will rename them to `phase` and `spawn_count`. The defaults, the TryParse calls, the failure log and the `count == spawn_count` early return stay the same, so behaviour does not change. Both are locals in separate scopes, so nothing outside needs updating. Other files changing alongside this probably need their own look. Existing behaviour is enough to verify: phase triggers still call SetPhase with the parsed value, and spawn triggers still stop at the requested count.